The scene scripts in the brilarix namespace carry some noisy idioms. The camera aspect is set by casting a double literal, `(float)1.5`, when a float literal would do. Button components are fetched with `GetComponent<UnityEngine.UI.Button>()` and then cast again with `as UnityEngine.UI.Button` before `enabled` is toggled. The redundant casts make the code harder to read and suggest a type question that does not exist. These spots should read plainly, and behaviour must stay exactly the same.

Today `Start` forces a 3:2 view with `Camera.main.aspect=(float)1.5`. A float literal gives the same value without the cast. The button-handling code in `btn_obj` and the later branch that re-enables `listofbtn[1]` repeatedly wraps the result of the generic `GetComponent<UnityEngine.UI.Button>()` in `as UnityEngine.UI.Button`. The generic call already returns that type, so the `as` does nothing but add parentheses and clutter. The same patterns appear in the other scene script, in its `Start` and in `plybtn`, so I'll clean both files in the same way.

I'm keeping the `enabled` toggles on the Button component rather than switching to `interactable` or caching the components in fields. Either of those would change behaviour or ownership. Here I only want a pure readability change.

One edge case to note: if a GameObject lacks a Button, `GetComponent` returns null. With or without the `as`, dereferencing `.enabled` then throws the same way, so nothing changes. The timed intro, including the `Invoke` at 5.3 s and the scroll-view tween, stays untouched. The same goes for the `Config` calls and iTween hashes. Other scripts probably contain the same idioms, and they still need a look.

For verification, a play-mode test should check that `Camera.main.aspect` equals 1.5 after `Start`. It should also check that calling `btn_obj(i)` disables that button and re-enables the expected next button or thing, the same as before.